The canvas control in BlazorPlus keeps its queued drawing operations in a field called `actlist` and queues each one through a lowercase helper named `addact`. Flush copies the list into a local `actlist2`. None of these names say what the data is, and they don't follow the C# conventions the rest of the library is moving toward. I want these internals to read clearly: a batch of pending canvas calls that gets sent to the browser on Flush. The public drawing API and the wire format must stay exactly as they are.

Every public method on the canvas control does the same thing. It builds an object array whose first element is a short opcode string such as "MT", "FR" or "ECo", followed by the arguments. It hands that array to `addact`, which lazily creates `actlist` and appends to it, and then it returns `this` for chaining. Flush exits early if `actlist` is null. Otherwise it takes the list into `actlist2`, nulls the field and passes the captured list to `Plus_CanvasDraw(this,arguments[0])` through Eval. Nothing about that behaviour needs to change. The problem is only that the names describe nothing. "act" could mean action or actor, and `actlist2` reads like a leftover copy and not a snapshot that was taken on purpose.

I'll rename the field to `pendingCalls`, because it holds calls that haven't been sent yet, and the helper to `AddCall`, PascalCase like every other method in the class. The Flush local becomes `calls`. This matches the cleanup going on beside it, where `dynamic_component_` becomes `ComponentWrapper`, `step2` becomes `AttachWrapper`, and `container_keepComponentRenderer` becomes `ownerContainer`. Those renames follow the same rule: the name should say the role.

I considered going further. I could turn the opcode arrays into typed records, or wrap the opcodes in named constants. But the arrays are serialized as they are and read positionally by the script-side drawing routine. Changing their shape or contents would mean changing that routine too, and it would turn a naming cleanup into a protocol change. So the opcode strings and the array layouts stay byte-for-byte the same. Only the C# identifiers around them move. The helper stays private, and its signature keeps a single object-array parameter.

The edge cases are the ones Flush already handles, and I have to keep them intact. A Flush with nothing queued must still return without calling Eval. The swap-then-null order matters: the field is cleared before Eval runs, so any calls queued while that runs start a fresh list and are neither dropped nor sent twice. Lazy creation in `AddCall` still happens only when the field is null. EvalContext and the sibling method just below it keep their branch that leaves out the args element when args is null or empty. That changes the array length the script side sees, so both branches must survive unchanged.

Both names are private, so nothing outside the class should depend on them, though I'll grep the project for `actlist` and `addact` to be sure. There are many call sites, at least one per drawing method, and I must replace every one. The compiler will catch any I miss, since the old helper name will no longer exist. The one string I must not touch is the Eval script text in Flush.

For tests, the useful check is that behaviour is unchanged, not that names changed. Queue a sequence such as BeginPath, MoveTo, LineTo and Stroke, then Flush, and assert that the payload handed to Eval is the same ordered list of arrays with the same opcodes and arguments. A second Flush right after should send nothing. Calling EvalContext without and with args should produce arrays of length two and three respectively. If the existing harness can't intercept Eval, a manual check in a sample page that renders the same drawing will do.